The change log screen and the chat message type use names that say nothing about what they hold: a worker thread called `c`, an entries array called `b`, lambda and loop variables called `k`, `sub` and `subsub`, a buffer called `tempString`, and chat constructor parameters called `p` and `MessageChild`. Anyone reading or fixing the paging or parsing logic first has to work out what each name means. Rename them to match what they hold, so the code reads clearly. Behaviour must stay exactly the same: the same pages are fetched, the same rows are built and chat messages carry the same data.

The change log class fetches pages of logs on a background thread stored in a local named `c`. The thread is registered with `Globals.scene.add_thread` and then started. The response is handled in a `ProcedureNode` callback whose parameter is `k`. That callback walks `k.Children()` as `sub` and each child's children as `subsub`, reads the id, category and content keys, and builds a `Game_ChangeLog` for each entry. Later the contents are copied into `tempString`, which becomes `variable`. `create_window` takes the array as `b` and adds a heading row and a description row for each element. None of these names says what it holds, and `sub`/`subsub` make the nested parse especially hard to follow.

The fix is plain renaming: `c` becomes `worker`, `b` becomes `entries`, `k` becomes `logs`, `sub` becomes `entry`, `subsub` becomes `field` and `tempString` becomes `contents`. I pick names that describe the data's role in this code, not names from the network constants, because `Net_Change_log` already owns the key names and repeating them in locals would add noise. I could also restructure the do/while(false) block or the double `add_command` call, but that would mix a behaviour question into what should be a no-op edit. I leave them alone.

In the chat message type the constructor takes `p` and `MessageChild` and assigns them to `body` and `timeStamp`. I rename the parameters to `body` and `timeStamp`. The parameters now share names with the fields, so every assignment must go through `this.`. The constructor already writes `this.userDisplayName = userDisplayName` and `this.rank = rank` in that style, so I only keep the same pattern for the two renamed ones. If I dropped `this.`, each line would silently assign the parameter to itself and the fields would stay at their defaults.

The edge cases are all about name clashes. C# rejects a lambda parameter or local that reuses the name of a local in an enclosing scope. So `logs`, `entry` and `field` must not already be declared in the method that builds the `ProcedureNode`, and `worker` must not already be declared in the paging method. A class member named `entries`, `worker` or `contents` would not cause a compile error. It would just be shadowed inside the method, which can mislead a later reader, so I still need to check the class fields for these names. Renaming the `create_window` parameter does not affect callers, because C# calls here are positional unless someone passes named arguments. I should search for any `b:` style named argument to be sure, and do the same for `p:` or `MessageChild:` on `ChatMessage`.

Nothing else should have to change. The network keys, the category cast, the paging rule and the window layout keep the same expressions. Only the identifiers they read from change. Comments that mention the logic, such as the note on the do/while(false) and the row pairs, still apply as written.

For testing, the build is the main check, because a clash or a missed reference shows up as a compile error. Beyond that, a test should construct a `ChatMessage` with distinct body and timestamp values and assert that the fields hold them, which guards against the self-assignment trap. A run of the change log screen should still fetch successive pages until the count is reached, then open one window with a heading and a description row per entry.